The combat test scene's frame stepping (auto-play, Previous and Next) no longer builds cleanly because `Math.Clamp` in `CombatTestManager` no longer resolves to the standard .NET method. Stepping should compile again and keep `_currentFrame` clamped between 0 and `_simTime - 1`.

Right now `CombatTestManager` clamps `_currentFrame` with an unqualified `Math.Clamp` in three places: the auto-play loop (every `_simStepPlaySize` steps), `Previous` and `Next`. Each call keeps the frame between 0 and `_simTime - 1` and then calls `ShowFrame`. The other files changing alongside this one probably bring in a type or namespace called `Math`, so inside this class the bare name is now ambiguous or resolves to the wrong thing. The intent is plainly the integer `System.Math.Clamp` overload.

The smallest fix that keeps behaviour the same is to fully qualify each call as `System.Math.Clamp`. The alternative, a `using` alias at the top of the file, would hide the conflict and could surprise whoever later needs the other `Math` here. Qualifying at the call site is explicit and only touches this file. I still need to check for any other unqualified `Math.` uses in this file. A check should confirm that stepping past either end stays at 0 or `_simTime - 1`.